Code outside the filter form cannot ask how many times a grid has been narrowed. The only way to learn the count is through the form's own private check, which is tied to a form instance. Other screens need to read the current filter count for any DataGridView without changing the grid. A grid that has never been filtered should report zero.

Right now the form finds the filter count through the private instance method 絞込管理列チェック. It reads the trimmed header of the last column, looks for c追加列タイトル, and works from the text after it. Because that method is private and lives on a form instance, callers elsewhere cannot use it. It also takes the grid ByRef and assumes the grid has columns. I'll add a Public Shared function that takes the grid ByVal and returns the count. It parses the header with ClsAtCom.atStrLeftDell and atCInt, and it never modifies the grid.

Edge cases: a Nothing grid, a grid with zero columns, and a last header without the marker all return 0 rather than throwing. I'm leaving the existing private check alone so current behaviour doesn't shift. Tests should cover an unfiltered grid returning 0, a grid after one and after several filters returning the right count, and the grid's columns and headers staying unchanged after the call.